When feature extraction fails for a single spectrum, for example on a PSM whose sequence has a residue without a known mass, the whole validation run aborts. Instead, only that spectrum's PSMs should be left out, and every other PSM in the file should still be validated.

Right now the code collects the per-spectrum feature tasks and calls Task.WaitAll on them. If any task faults, WaitAll throws an AggregateException and the exception escapes, so the whole file's first search is lost. The comment says the IsCompleted check in the loop only ever sees finished tasks. That holds only because a fault never gets that far. IsCompleted is also true for faulted and canceled tasks, so once the exception is swallowed that check would read Result from a faulted task and throw again.

I will catch the AggregateException around WaitAll and switch the check to Status == TaskStatus.RanToCompletion. The new comment says the loop logs each failed task, so I still need to confirm that the else branch logs the failure. A test should corrupt one spectrum's sequence with a selenocysteine, which has no mass here. It should check that the first-search summary for that file reports the remaining target and decoy counts, and that the affected PSMs end with MatchConfidence.None.